When a user saves the Excel scope dialog with multi-currency checked on a template that has a multi-currency variant, reopening the dialog for the same base template should come back showing multi-currency as supported and checked. It should also resolve to the multi-currency template, so the user's saved choice is not lost between sessions.

The only change is a new test in the ExcelScopeDialogViewModel tests, so I am pinning down the round trip rather than changing production code. I build scope data whose ReportTemplatePath is "BOM.xltx", with a ReportTemplateMap pointing it at "BOM multi currency.xltx" and IsXmlDataRequire set. I tick MultiCurrencyChecked and assert that SaveXmlData returns true. I then build fresh data with the same base path and map and construct a new view model. The test checks three things: the data's ReportTemplatePath has been rewritten to the mapped multi-currency file, IsSupportMultiCurrency is true, and MultiCurrencyChecked is restored.

Two points still need a look. I need to confirm that the saved settings are read back when the view model is constructed. I also need to confirm that the path rewrite happens on the passed-in data object, not just inside the view model. The assertion on `again.ReportTemplatePath` depends on that.